The shared core framework has been renamed, and its namespaces (ArgoFramework, the Assets.PriteLor core namespaces) now live under DravonexFramework. Code that consumes the core still points at the old names and will not compile until its imports follow the new naming.

This file imports ArgoFramework and the Assets.PriteLor.Scripts.Core root, plus its Singletons, SyncCodes and SyncCodes.SyncScenario namespaces. Those core pieces are being moved under DravonexFramework and Assets.DravonexFramework.Scripts.Core. If the old using directives stay, the file will probably fail to resolve the singletons and scenario types it depends on. The fix is to point each of those usings at its new DravonexFramework equivalent.

One thing stays under the old name: the Implementations namespace below SyncScenario. The scenario implementations elsewhere still declare Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations, so that import stays as it is. Since the parent namespace no longer resolves, those implementation files need their own explicit using for the new SyncScenario namespace, and some also for SyncCodes. Other consumers that get the same treatment include the Azure service scenario items and the server variable loaders. The real check is a clean compile with no leftover ArgoFramework references. A search for old names across the project is worth running.